The "workflows loaded" line on the view-model-backed screen that shows app information is stale. It is read once, when the view model is built. Workflows that are loaded or refreshed afterwards never appear in the count. The screen should show the number of workflows loaded at the moment it is shown, and update again each time the workflow list is refreshed, so support and users see the real state.

Right now the constructor sets WorkflowInformation from _carbonModelService.GetWorkflowsLoadedAboutInfo() and never touches it again. If the view model is created before the workflow list has loaded, or the list is refreshed later, the text stays at whatever was true at construction. I considered computing the value inside the property getter. That would not raise a change notification, so a bound label would still not update. Instead I'm replacing the constructor assignment with a public RefreshWorkflowInformation method that reassigns the property, so the setter's notification fires.

The constructor will subscribe through Messaging to RefreshWorkflowListSucceededEvent and call that method. That event may well be published off the UI thread, so the assignment goes through Device.BeginInvokeOnMainThread. That needs the Xamarin.Forms and Carbonite Messages usings. Since the constructor no longer fills the value, the page has to call RefreshWorkflowInformation when it appears. Otherwise the text starts empty, and I need to check the page's appearing hook for that. I also want to look at the view model's lifetime, because the subscription keeps it referenced. A test should set up the model service, publish RefreshWorkflowListSucceededEvent, and assert that WorkflowInformation picks up the new count. It should also check that calling the method directly gives the current value.